Every setting button on the card panels (VOA power, attenuation, alarm threshold and work mode for channels 1–4, plus RX threshold, RXA, wavelength, dispersion, channel, mute, INLOST, POA and others) carries its own copy of the same "validate input, ask 'Are you sure you want to change X?', otherwise warn 'Input value is illegal' and refocus the field" logic. The copies are starting to drift, and wording or behaviour is hard to change consistently. Every panel should keep today's prompts and outcomes, but the behaviour should be defined once so it stays uniform across all panels.

Each click handler in the VOA panel follows the same shape. It parses the textbox, or maps the mode text. On success it shows an OK/Cancel warning box reading "Are you sure you want to change VOA<n> <thing>?" and calls the matching Machine setter only on OK. On failure it shows "Input value is illegal", clears the numeric textbox and focuses it. The four work-mode handlers differ in two ways: they turn "Mode 1"/"Mode 2" into DataDictionary.enumVOA工作模式 values with an inline if/else chain, and on failure they only refocus without clearing. That gives sixteen near-identical blocks in this file. The OPM, OEO, OPD, TDCM and YEDFA panels repeat the pattern.

The root issue is duplication, not a single wrong line. I plan to pull the confirm/warn/refocus flow into one shared helper, SettingInput.Confirm. It takes whether the input is legal, the control to refocus, and the noun phrase that goes after "change". It returns true only when the input is legal and the user clicks OK. Each handler then shrinks to one guarded call to the Machine setter. The message texts stay exactly as before, because the caller passes the same phrase that was concatenated into the prompt. I prefer this to a per-form base class or a lambda-taking executor. A plain bool-returning helper fits every call site, including the OEO one, where legality is the AND of two parses. It also keeps each setter call visible in its own handler.

Inside the VOA file, the four copies of the mode mapping become one private WorkModeValue. It returns the enum's int value for "Mode 1" or "Mode 2" and -1 for anything else, so `mode >= 0` remains the legality test. It sits next to the existing mode-to-text helper that produces "Mode 2", which keeps the two directions of the mapping together.

Edge cases need care. The old failure path cleared the numeric textboxes but left the mode selectors, and the YEDFA mute and mute-mode fields, uncleared. Those are probably combo-style controls where wiping the text makes little sense, so the shared helper needs to handle that case deliberately and not blindly blank every control. In the OEO handler, `&&` short-circuits, so rxa is parsed only if the module number parses. The prompt text is also built before legality is known, which means modelnum may be 0 in a message that never shows; that is harmless as long as the helper prompts only when the input is legal. In the OPD handler, the channel is now computed from 通道选择.SelectedIndex before validation rather than after, which only matters if SelectedIndex were unexpectedly -1. That gives channel 0 in both versions.

Beyond this file, the same rewrite applies to the other panel handlers with identical behaviour. Any remaining copies elsewhere in the project still need a look so nothing keeps the old inline dialog. The helper itself has to be added somewhere all the forms can reach.

Tests should check four things. An unparsable value never reaches a Machine setter and shows the illegal-input warning with focus on the right control. A legal value with Cancel does nothing, and a legal value with OK calls the setter with the right slot and value. WorkModeValue should map "Mode 1" and "Mode 2" to the enum values and return -1 for empty or other strings. The confirmation text for each button should read "Are you sure you want to change " plus the phrase plus "?", matching the wording users see today.